Saving an MDB model to a path whose folder does not exist fails without any sign of it. The caller believes the file was written. Save should report the failure to the caller, and a test should check both this and that a normal save still round-trips.

Right now MDBFile.Save sets m_sBaseName from the new filename first. It then writes inside a try block whose catch(Exception) is empty, so any I/O error is dropped. A save into a missing directory gives the caller nothing to react to. The fix is a bare rethrow in that catch, which keeps the exception type and stack trace. I'll keep the base-name update ahead of the write, since later part lookups rely on it even when the write fails, and I'll reword the comment to match. I could drop the try/catch entirely, but leaving it with a rethrow keeps a place for cleanup later. Callers that counted on silent failure probably need a look.

In the tests, I'll use TempFolder and save an empty MDBFile to a valid path. Reloading it with MDBFileLoadFlags.Minimal should give empty Packets. Then I'll assert that saving to "missing/model.mdb" throws DirectoryNotFoundException.